The university-term test only checks that Adam's degrees panel shows some credits and some letter grade after his week at school. It would pass even if his classes never raised his grade or the Friday test never happened. Adam should actually attend his three classes, pass Friday's test, and come home with exactly one course credit toward the Science degree and an A. The test should pin that exact outcome.

The test AdamsTermEndsAndHeComesHomeWithHisGrades enrolls Adam in Science by phone and runs 16 hours. He then visits the town square, because the dorm has no food, and runs one hour. After that it loops 18 times: buy pemmican, eat it, run 10 hours. At the end it asks for "degrees Adam". The funds check compares the last funds line before Adam comes home with the first one after, and that part stays. The final assertion is only a regex, "[0-9]+ of [0-9]+ credits, grade [A-F]". So a term where classes did nothing, or the test was skipped, still passes.

I want the assertion to state the exact result: "degree Science: 1 of 48 credits, grade A". That is one course credit for a week of daily attendance at a passing grade, and his A. Stating it exactly means a regression in class attendance, grade gain or the Friday test shows up as a failure.

Feeding every ten hours has him eating and travelling for food often. That can probably cut into class time, so I am moving to a twelve-hour rhythm. The total time has to still reach past the seventh midnight. Eighteen runs of 10 hours gave 180 hours. Fifteen runs of 12 gives the same 180 hours, plus the earlier 17, so the end of term and the trip home are still covered. I still need to confirm that twelve hours without food does not starve him or cost him a class. I also need to check that 48 is the Science degree's credit total. The comment should describe the classes, the test and the exact credit and grade.